The upgrades popup is out of step with the current upgrade and resources code. It filters upgrades by an old "cat" upgrade kind and charges the price without saying which currency to take. It should list only the creature-earning upgrades and charge their price in coins, matching the buy-max upgrade button, so the popup builds and behaves consistently again.

Right now `ShowUpgradeElements` skips every upgrade whose `TypeOfUpgrade` is not `TypeOfUpgrade.Cat`. The buy handler calls `PlayerData.PlayerResourcesData.RemoveMoney` with only the coin price. The upgrade kinds now live on `UpgradeDBItem.Type`, and `BuyMaxUpgradeButton` is moving to `UpgradeDBItem.Type.CreatureEarn` for the same creature-upgrade filter, so the popup should use that value too. `RemoveMoney` is probably now called with the kind of money as well. I pass `TypeMoney.Coin` explicitly rather than leave the currency implied, because the charge is `GetCoinsPrice`. The buy-max creature button already names `TypeMoney.Coin` when it buys, which fits.

The rest of the flow stays as it is. The coins are charged before `Buy` is called, and when coins are short the no-coins branch runs instead. A test should check three things: the popup lists only CreatureEarn upgrades for opened, owned creatures; a purchase reduces coins and not diamonds; and with too few coins the upgrade is left unbought.